Firmware updating from the GUI has two problems. Choosing a firmware file fails if another program has the file open for reading, and the file stays locked after it is read. Firmware whose size is not a whole number of 32-byte packets makes the last write reach past the end of the data. The update should accept such files and any firmware length. Board temperature reading should also tolerate a sensor that reports nothing.

Today MakePreparing opens the chosen file with File.Open in FileMode.Open only. That asks for read-write access and allows no sharing, so a reader that shares the file for reading only blocks it. The FileStream is also never closed, and the existing test works around this by writing a second file. Because nothing is written back, I will read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream for the BinaryReader. That keeps length and the reading code as they are and releases the file at once. Opening with read-only access and sharing would also fix the blocking, but the stream would still need disposing. In the write loop, epWriter.Write always sends pSize bytes from count, so a last partial packet overruns _firmware. I will send the smaller of pSize and the bytes left. The resend-on-non-OK and empty-read paths stay the same.

The test should use a 2042-byte payload so the last packet is short. It should run Prepare while a read-only, read-sharing handle is open and expect CORRECT. The comment about the leaked handle goes. For temperatures, I will put an empty temp1_input in the hwmon root, listed before hwmon0. The sensor-reading code probably needs a look so that an empty reading is skipped, not parsed. The shared Reset also clears leftover USB entries so a failed test does not leave a board plugged in for the next one.